The string lookup method on StringTable3 has a meaningless name, aorw, and callers throughout the formula parser, defined-name serializer, page setup serializer and other places call it dozens of times. Anyone reading code such as a comparison against StringTable3.aorw("", 60718) cannot tell what the call does without opening the table class. The wanted outcome is a lookup method whose name says that it returns a string, with every call site updated to it. Behaviour stays exactly the same: the same arguments and the same returned strings. The point is to make the parsing and serialization code readable and easier to maintain.

Right now most of the text that the formula parser compares against, splices into a reference or puts into an exception message comes from StringTable3.aorw, called with a string and an integer, though single characters such as '!', ':' and '[' are written as literals. In this file those calls check keys in the worksheet's ahfi collection, look for a prefix in a defined name, rewrite link text, build external workbook reference prefixes, test a workbook path extension, and compare a structured-reference row specifier. The lookups work, but the name aorw tells a reader nothing. It is unclear what the name stands for, and it gives no hint that the call returns text.

Rename the method to GetString. That is the plainest description of what callers use it for: they pass arguments and get back a string that they use directly in Append, Replace, IndexOf, equality checks and exception constructors. I'll keep the signature exactly as it is, the first string argument and the integer argument, so no call site has to change anything but the name. Sites in this file always pass an empty first argument. Others, such as the page setup serializer, pass a non-empty one, and that has to keep working unchanged.

I could have swapped each call for a named constant or a descriptive property per string. But that means reading what every entry means, and I don't want to touch the table's contents. I also considered adding GetString as a wrapper and leaving aorw in place, but that leaves two names for the same thing and invites new code to keep using the old one. Since StringTable3 is internal and every caller belongs to this assembly, a clean rename costs nothing outside it.

The work is mechanical but spread wide. Every call site in the other FormulaParser partial files, DefinedNameSerializer, PageSetupSerializer and the remaining files must switch to GetString at the same time, or the build breaks. The compiler will catch any missed site, which is reassuring. I should still search for aorw across the project afterwards, including any reflection or string-based references to the method name, which probably don't exist but deserve a look. Other oddly named members such as ahfi, auev, alrs, ahcg and NameHasher.aorv stay as they are for now. This change is only about the string lookup, and mixing in more renames would make it harder to review.

I need to be careful to change only the method name and never touch the integer arguments or the first string arguments. A single slip in a number such as 57874 or 59818 would quietly return a different string. That could break, for example, the key built from firstIndex and secondIndex, or the bracket-and-sheet prefix inserted into the external-name builder. I'll make sure each replacement carries its original arguments through unchanged, including the encoded first arguments in the page setup serializer.

For tests, the existing formula and serialization tests should pass unchanged, since behaviour is identical. What matters most is coverage of the paths that depend on these lookups: shared-formula lookup through ahfi, defined names with the prefix that gets stripped with Substring(6), external workbook references whose path goes through the extension check, and a structured reference whose row specifier resolves to the current cell's RowIndex. A round trip of defined-name and page-setup XML attributes also confirms the serializers still match attribute names correctly after the rename.